Team status checks in the tournament code compare CompetitorStatusID against bare numbers such as 1 and 2. The reader has to guess what they mean, and the meaning lives only in scattered comments. Status checks and assignments should read as named statuses (registered, placed in a round). The tournament details class's header comment should also say what that part actually holds.

Today, after AutoGenerateRandomFromRank runs Generate with Up1RankSwissRoundRobinRandom, it keeps the duelists whose competitor in TeamList has CompetitorStatusID == 1, meaning registered teams. The service does the same kind of thing: it creates competitors with status 1 and defines PlacedStatus as 2. The shared CompetitorStatus enum already starts with Registered = 1, and it probably has Placed = 2. So I'll cast from the enum, (int)CompetitorStatus.Registered here and Placed in the service, rather than add new constants. Changing CompetitorStatusID's type to the enum would ripple through serialization and storage, so it stays an int.

The enum's comment currently talks only about the drome screen, so I'll widen it to cover team status. The "screen C" wording goes from the drome comments. The class header here is vague, so it should name the dialogs and votes this part handles. Behaviour must not change: a test should check that the rank-0 list still holds only registered teams' duelists, and that placed teams stay excluded.